The run tests no longer reflect how the mod is actually played. The elements test grabs a handgun lying in the shop instead of buying one with the level's haul and carrying it into the next level. It also never checks that a burn keeps ticking after the hit. The bigger-lobby test stops at eight players, although lobbies go further, and it never looks at the escape menu's player list, which should wrap into columns. The Hauler, Gunsmith and Quartermaster perks have no end-to-end coverage. These tests should pin all of this down.

The elements test currently takes a shortcut. It opens the shop, buys the Incendiary Coating through the mod's menu, grabs item 12 and hits enemy 14 with it. That proves the coating applies Burn once. It does not show that a gun bought the way a player buys it works, and it does not show that the burn keeps doing damage afterwards. I want the real route. The first level's haul is extracted, the shop sells the gun ("Shop: 1 item(s) for $2K"), the gun is hauled to the shop's extraction point (id 12), and in the next level it waits by the truck as id 15 and gets grabbed. After a hit I check "enemy 21: health 90/100", and on the next line a health between 10 and 89, so the burn ticks on.

I also need a Gunsmith test that holds a bought gun, so I put this sequence in a small BuyGunAndHoldIt helper that takes the in-shop keystrokes as parameters. Duplicating the long command array in both tests would be easy to break the next time an id shifts. The coating test passes its menu clicks through; the Gunsmith test passes none.

I'm raising the lobby test to twelve players. The expected scaling line becomes Monsters x1.73, Health x1.37, Valuables x1.88, Haul goal x1.73, and the Manor's 6 spawn points now need 6 more made. The new part is the escape menu's screen dump. "[player 9] P10" sits at y -198 in the first column, and "[player 10] P11" starts a second column at x -131. I assert on those two entries because they sit at the wrap boundary, so a change in the row limit or column offset shows up there. I drop the old "P8 joined as actor 8" check, since the scaling and spawn lines already prove that everyone joined.

For the Hauler I spawn two 1000-value valuables, hold one (10), and impact both. From the "worth $" lines I derive each loss and require the held one's loss to be 0.85 times the other's, within ±1 for rounding. This assumes id 10's line prints before id 11's. The regex matches "1[01]", so if the order ever differs the test will fail loudly rather than pass by accident, which is acceptable. The Gunsmith test presses F for the overclock and fires with Interact. It asserts the announcement (+40% fire rate, +30% gun damage, no battery) and the battery line "20 -> 0 (drain, cost x0)". It also asserts the shot interval going from 0.5s to 0.357s, which is 0.5 divided by 1.4 and is consistent with the +40% fire rate. Finally, enemy 21 must be investigating (1.50, 0.50, -2.00), where the gun went off.

The Quartermaster hand-off lives in CharacterTests. By default its reach is probably not 4 m, so that test needs a classes override that adds a quartermaster.handoff effect. That means RunTests.NewFolder and WithOverride have to become internal, and CharacterTests.Pick has to become internal too so that RunTests can pick HAULER and GUNSMITH. These are test-only helpers, so widening them within the assembly costs nothing.

What the tests should pin down is observable behaviour: log lines, screen text and positions. They should not depend on internal state. Item and enemy ids like 12, 15 and 21 are fragile if spawning order changes, so I keep the explanation of where the item ids 12 and 15 come from in a comment beside the helper. The menu-column and overclock assertions use exact numbers, because a looser check would miss the arithmetic these features are built on.